Library job tests keep their own private helper for typing into a Telerik combobox and picking an item from its list. The portal tests will need the same gesture, and the library and portal test contexts are being merged onto a common base. Choosing a combobox item should be a shared helper, scoped to one combobox and robust to renders, so both suites work comboboxes the same way.

Today TypeAndPick takes the rendered component. It uses Act to fire Input on ".k-combobox input", then uses Act again to click the first "li.k-list-item" whose trimmed text matches. Both lookups search the whole component rather than one combobox, so a host with two comboboxes would be ambiguous. The helper is also private to LibraryJobTests, while Act, Eventually and Fire are moving up into the new ApiTestContext base so the portal's and library's hosts share them. I'll drop the private helper and call a shared chooser on that base class. It takes a finder for the combobox element, in the style of Fire's Func<IElement>, so the element is looked up again after each render instead of held stale. It also takes the text to type and the item to pick.

The awkward cases are the list items arriving asynchronously after the filter text goes in, and a render landing between finding an item and clicking it. The shared helper has to wait for and re-find the item the way Fire does. I still need to check where that helper lands and that it scopes the item search to the combobox it was handed. The test should still pin the callbacks: choosing "October 2026 Invoices" yields "claimbatch-7002", and "September 2026 Payments" yields "paymentbatch-9001".